A card's file upload from disk cannot be seen or stopped while it runs. Users want each session's uploads listed by card and cancellable. A cancelled upload must leave no file on the card and must report cancellation to the caller instead of quietly completing.

Right now Upload creates the file through Session.FileManager.CreateFile, sets OwnerCardId to the card's Id, calls file.Upload(filePath) and returns the file. Nothing records that a transfer is running, so nothing can list it or stop it. I start a FileOperation through FilesManager.Start before creating the file. That puts the transfer in the session's per-card list, so it can be enumerated and cancelled. Cancel only flips the state, and I cannot interrupt file.Upload partway. So I check afterwards: End(true) returns false if the operation was cancelled meanwhile, and in that case I delete the file by its Id and throw OperationCanceledException.

If CreateFile or Upload throws, the operation is marked failed with End(false) and the exception is rethrown. That keeps it from staying Active forever. It may also leave a half-created file behind, as the current code probably already does.

Tests should cover three cases. A normal upload should end Completed and return the file. An upload cancelled during transfer should throw OperationCanceledException and leave no file. A failing upload should end Failed.